Incoming chat messages are being altered while they are displayed: spaces in a message's content get permanently swapped for a placeholder marker, so any later use of the same message shows the wrong text. Separately, the panel's per-frame update bails out entirely while its hide timer is idle, which probably skips other per-frame work.

In the chat display routine, the label text is set from msg.content, and then msg.content itself is overwritten with spaces replaced by "???" before being handed to ShowStrExpression and ShowStrGood. The purpose of that marker string is unclear, but it is only meant for the parsing in those two helpers. Writing it back into the message object corrupts it for any other holder of that message, probably chat history or a re-render. I'll keep the replaced string in a local variable and pass that to both helpers, leaving msg.content as received. A test should show a message with spaces twice and check that content is unchanged after the first display.

In Update, a curTime of -1 means the hide timer is inactive, and the code currently returns early. Instead I'll only advance curTime when it isn't -1 and let execution fall through. Because -1 is below 0.1f, the hide check still won't fire, so that behaviour holds. Whatever follows that check in Update still needs a look, since it will now run every frame.